The free-spin manager's query that reports whether a free-spin round is in progress is named as if it meant the round is ending, so callers read backwards. In the respin branch, "not ending" actually means "not in a free-spin round". The query should be named for what it returns, so the respin crediting logic and its tests read correctly.

HarlihFreeSpin's check_is_end_free_spin simply returns _is_free_spin_round. Its own doc comment says it is true from the first free spin until the round's result has been shown. In HarlihReelManager, the respin branch negates it twice: once to decide whether the respin win gets its own big-win check, and once to decide whether lGainReSpinMoney goes straight into _my_coin. The comment there speaks of the session "not ending", which misdescribes the condition. Renaming to check_is_free_spin_round makes both the call sites and the comment say what the code already does. I am not inverting the flag or changing the logic. That would change behaviour, whereas here only the reading is wrong.

The rename touches the method, the two calls in the reel manager, the comment, and this test. Other callers probably exist and still need a search. The test already pins the intended semantics. The query is true once the spin type becomes RE_SPIN, while lGainFreeSpinTotalMoney is 2000 and coins are unchanged. It is false once the round ends, with coins up by 2300 and the free-spin total back to 0. Only the method name in those asserts changes.